Three text problems in the drawing need fixing. First, when a knowledge-base text that has a colour style is moved and the move is undone, its colour should survive; today it appears to get lost. Second, cloud composites should draw whether or not they carry text, and text with an ampersand ("A & B") should come out intact and well-formed, both in the on-screen XAML and in the exported XAML file. Third, a free text that isn't backed by a knowledge base should pick up new attributes such as colour and size. Flowsheets should look the same after editing, undoing and exporting.

All three cases come down to text attributes and how they are written out. For undo, a text loaded from the kbase XML keeps a link to its source element, and a Style child with a color attribute sits under that object. Moving it with SetLocation and then calling Undo probably rebuilds or rewrites that element's attributes from a snapshot that never held the style, so the colour is dropped. The fix should restore position only, or restore the whole element including Style children, without touching the colour the user set. The test adds a Style with color 16711680 to Text5, loads, draws, moves text 5, undoes, and checks that the same Style element still reads 16711680.

For clouds, AddComposite takes a PolyCurve body and may also take a Text element. My guess is that the cloud path expects a Text node and breaks when there is none. With text present, the content is probably unescaped and then pasted back as raw markup, so "&amp;" turns into a bare "&" and the XAML no longer parses. Both DrawingXaml and GenXamlFile need to escape text content the same way. The test draws two clouds, one bare and one with "A &amp; B". It parses both outputs as XML and checks that the decoded value contains "A & B", which covers the missing-text case and the double-escaping case together.

For free text, AddText followed by ChangeText and ChangeAttrib with "Red" and size 20 should give Foreground="Red" in the drawing XAML. Today ChangeAttrib probably writes only into a kbase element, so when that element is null the change goes nowhere. The attribute should be kept on the Text itself. I'll check any other setters on Text for the same reliance on a kbase element.